The label setting for cable drawings no longer builds against the current attribute and unit enumerations. Its API class declaration and its Height property still use retired member names for the document selection flag and the length unit class. It should build again with the same behaviour. It must still appear in the API as "LabelCdSetting" under the same document selection, keep "ctrllblsi" for saved projects, and still edit Height as a length.

Right now LabelSettingItem declares ApiClass with DocumentSelectionFlags.ApiMp, and its Height ValueHolder is marked Editable with UnitClass = UNIT_CLASS.UC_LENGTH. Those members have been renamed across the code. The sibling settings (WireSettings, NodeSettingsItem) still use DocumentSelectionFlags.ApiMp and UNIT_CLASS.UC_LENGTH too, so this file is simply one of the places still on the old names. I'm doing a mechanical rename rather than adding aliases or obsolete shims to the enums. The other files are moving to the same names at the same time, and keeping two spellings would only let the drift come back. I also need a using for the common SettingItems.Abstract namespace. Something this class relies on, probably tied to its base DecorablePathControlPointSettingItem, now resolves from there. I still need to confirm exactly which type.

What must not move are the identifiers that outside things depend on. The SerializedClass key "ctrllblsi" is what saved projects load by. The API name "LabelCdSetting", the ApiProperty name "Height" with its LengthProperty type, and the Editable name, description and category keys all stay as they are. A test should check that the generated API still exposes LabelCdSetting.Height for the same document set as before. It should also check that a project saved with a label setting still deserializes, and that the property grid still shows Height with length units.